The comment above the AB5/AB10/AB15 formulas has a typo. It says a bar whose HIGH equals LOW "counts ash", which is meaningless. Readers are left guessing how a flat bar is scored. The comment should say plainly that such a bar counts as 50, which is what the formula's IF branch returns. The same wording appears in related indicator files and should be fixed there too.

The formulas already guard the zero-range case. IF(HIGH - LOW == 0, 50, ...) means a bar with no range gets a neutral score of 50 rather than dividing by zero, and that value then goes through the nested MA smoothing. The comment is meant to explain this, but "counts ash" reads like a truncated "counts as 50". I am correcting only the comment text to "counts as 50". The formula, the periods 4, 8 and 12, and the > 50 threshold stay as they are, because the code is already right and only its description is broken.

The same garbled phrase appears in the sibling indicator files that use the identical buyer-strength expression. I'm fixing them together so the wording stays consistent: "counts as 50" in each, and "H equal to L" where that file uses the shorter names. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing check that a flat bar feeds 50 into the averages stays valid.